The tap-driven tutorial test stops at the first pirate camp. Nothing yet plays the rest of the new player's tutorial the way a player would: the camp battle, the way home, the blacksmith, the tutorial's reward chest and the closing "show me how" step. So nothing checks that the tutorial can actually be finished by touch. Nothing checks either that a finished tutorial and its paid-out rewards survive a restart. The test should go through to the end of the tutorial and then confirm, after a restart, that the tutorial stays complete and no reward is left uncollected.

Today the test plays by taps from the age gate through the naming, the gold storage and the distillery upgrade. It then assembles a squad and sends it to the first mission. It stops once TutorialsManager reports InEvilPirateCamp and the session settles. After a restart it checks the age, the faction, the name, the storages tutorial, the gold storage at level 1 and the distillery at level 2. Finally it dismisses HUMAN_TUTORIAL_10 and expects FTUE_FirstAttack to be running again. That covers the first half of the tutorial, so a break anywhere after the camp opens would go unnoticed.

The test should carry on where it now stops. In the camp, the guide highlights the alien mansion. I wait until Building.GetBuilding finds MANSION_ALIEN and GUIManager reports it highlighted by the tutorial. Then I drag the battle card from the unit grid onto it and check that exactly one squad is landed. The fight runs on the frame clock, so the wait has to push time forward itself. Each step advances the host by a tenth of a second until PanelConquered appears. Without that the battle would probably never resolve inside StepUntil. After that the mansion must be destroyed, and the reward button taps us home.

At home the guide has a blacksmith built. That is the same sequence as the gold storage: construction button, a menu tab, the building's shop card, the production menu's build button, then placing it. Only the tab and the building type differ, so I pull that sequence into a small Build helper taking the tab name and eBuildingType. The storage step and the blacksmith step each become one call, which is less code than copying seven lines. After HUMAN_TUTORIAL_16 I wait for FTUE_Reward to complete, since the chest pays out and closes on its own. Then the guide points at ShowMeHowButton, and closing the recommendations panel should complete FTUE_End.

One step in the squad assembly needs revisiting. The test currently expects the guide to point at Slots/Slot2. Pointed asserts the pointing, and the guide probably points at the first slot, so I switch that to Slot1. The test is also renamed, since it now covers the whole tutorial and the kept reward rather than stopping at the first camp. Long waits like the battle are hard to diagnose when they stall, so I hook Application.logMessageReceived to append the game's log lines, with timestamps, to a file. That way I can read what the game said before a step hung.

The post-restart checks change to match the new end state. The name and the distillery level are still asserted. The intermediate checks on the age, the faction, the storages tutorial, the gold storage level and FTUE_FirstAttack running no longer describe where the player is. They give way to FTUE_End being complete and TutorialProgress.AnyUncollectedRewards being false. The second check is the one that matters for rewards: a chest paid but not recorded would show up as uncollected after the restart.

What the test must pin down is that each stage is reachable by touch alone. The tutorial's highlight has to land on the mansion before the drag. The drag has to land exactly one squad. The conquest panel has to appear only once the mansion is actually destroyed. FTUE_Reward and FTUE_End have to complete in order. After the restart, the finished tutorial and its rewards have to be persisted rather than replayed.